Two kinds of CSV participant import go wrong quietly. A remote ID too large for the stored value is accepted. Any other failure while importing is only traced, and the dialog still closes with OK and a partly built list. Both should show a message, drop the partial import, and leave the wizard open so the user can fix the mapping.

Today the remote ID check only asks whether the value parses as a ulong and whether FindParticipantByRemoteID already finds it. The import then stores the ID as a short, so a value like 70000 gets through validation and breaks later. I'll also stop values above short.MaxValue at that same check, so they go down the existing bad-ID path. The generic catch only writes to Trace, so OK closes the dialog and hands back a half-filled participantList. I'd rather not add a separate error route. Instead the catch will do what a bad ID does: null the list, set DialogResult to None, and show ex.Message under the error title.

In the tests, the existing bad-ID theory becomes the place for both cases. I'll add a remote ID of 70000. I'll also add a failing import that maps the columns to Email and "E mail", which probably makes the import throw. Because that case needs two fields, SetFields takes the parameter split on commas. The test should check that a message box appears and the wizard stays open.